Web site enumeration breaks when a site's ServerBindings is anything other than a single ":port:" entry. A site with several bindings, an IP address, or a host header fails or gets the wrong port. The port should come from the site's first binding, whatever form it has.

Today the site loop reads childDir.Properties["ServerBindings"].Value and casts it to string. extractPort then drops the first and last characters and parses what is left. That only works for the form ":port:", such as ":80:". When a site has more than one binding, Value is probably a collection, so the string cast fails. A binding such as "127.0.0.1:8080:" or ":8081:intranet" gives text that int.Parse rejects. The format is "IP:port:host header", so the port is always the second colon-separated field.

I'll index the property collection at [0] to take the first binding. Then I split on ':' and parse element 1. This copes with an empty IP, a set IP and a host header alike. IPv6 addresses would break the split, but IIS6-style bindings probably don't carry them. The test machine should give site 3 two bindings, "127.0.0.1:8080:" and ":8081:intranet". The test should pin down that the reported port is 8080, from the first binding, not 8081.